In CCLayer's two IsVisible overloads, the local variable that holds a sprite's alpha is named `color`. That makes it read like a whole Color instead of one 0–1 float. The name should say what the value is, so the visibility checks are easier to read. Behaviour must not change.

Both IsVisible overloads read `GetComponent<SpriteRenderer>().color.a` into a float called `color`. They return false when it is at or below 0 and true when it is at or above 1. Anything in between also falls through to false, as the existing comment about 0.5 says. The name is misleading because the value is only the alpha channel. I am renaming it to `alpha` in both overloads, the one taking a GameObject and the one taking a name looked up through Find. The comparisons and the order of the branches stay exactly as they are, including the fall-through for partial alpha. This is a rename and nothing more, so it leaves the control flow alone.

Related files get the same treatment. RubScript's local from getOpacity becomes `opacity`, since that value is on CCLayer's 0–255 scale, not the 0–1 alpha. GridItemsScript's Sprite parameters become `sprite`. A test only needs to show that IsVisible still returns false at alpha 0 and 0.5 and true at alpha 1.